The device-type catalog code builds file and folder paths by gluing strings together with hard-coded backslashes. This covers the device driver DLL locations, the device list file in the DFO folder, the per-driver icon and ident data files, and the fallback device list next to the DLL. Because of this, the paths depend on Windows-style separators. They can also come out malformed when a base directory already ends in a separator. We want every path in this code to be composed in a platform-correct, separator-agnostic way, so that lookups behave the same whatever form the configured base directories take.

Right now every path in this class is concatenated by hand with "\\". When scanning device types, the DLL path is built from _strDeviceTypePath, the directory name, and that name again plus DEVICETYPE_FILESUFFIX. When writing the device list, GetDFOPath() is joined to DEVICELIST_FILE. When loading a driver assembly, the folder comes from the assembly name cut at its last dot. The icon path and the IDENTDATADAT_FILE path come from strFilePath cut at its last ".". The DFO lookup tries GetDFOPath() first and then DtmDataPath. Each of these hard-codes the Windows separator. If a base such as _strDeviceTypePath or DtmDataPath already ends with a backslash, the result gets a doubled separator. That usually still resolves, but it looks wrong in the trace output and is fragile.

I'll route all of these through Path.Combine, using its multi-argument overload where there are three segments. Path.Combine adds a separator only when the left side lacks one, and it uses the platform separator, so the code no longer cares how the base directories were configured. A helper of my own would just copy what the framework already does. Using Path.Combine with strings everywhere also keeps it a drop-in replacement.

Edge cases to keep in mind. Path.Combine treats a rooted right-hand argument as absolute and drops what came before it. None of the right-hand pieces here should be rooted: the directory names, DEVICELIST_FILE, IDENTDATADAT_FILE and "Device.ico". So that should not bite, though I'll check the constants' values. Path.Combine also throws on invalid path characters, where plain concatenation never did. Directory names come from enumeration, so that is probably fine. The Substring calls that depend on LastIndexOf('.') and LastIndexOf(".") stay exactly as they are. They still throw if there is no dot, but that behavior is unchanged and outside this task. I also need to make sure System.IO is imported, which it probably already is since Directory and File are used.

A test should pin down a few cases. A device type directory whose name starts with DEVICETYPE_FILEPREFIX should resolve to the expected DLL path both with and without a trailing separator on _strDeviceTypePath. The device list should be found first under GetDFOPath() and then under DtmDataPath. The icon and ident data files should be found beside the driver. The strings passed to Tracer should contain no doubled separators.